The shop's copy of the special-offer window sometimes has no timer object. Opening the shop then fails as soon as the window fills in one of the timed offers, such as the starter offer for players past onboarding. The amounts never appear, and the gem text stays empty. The shared card-offer branch already allows for a missing timer, but the other offer branches do not. Separately, opening the window again while an earlier fill is still running can add the same cards twice. Any copy of the window should show its offer correctly, and each offer's cards should be added only once.

The `SetData` coroutine picks texts per SKU. Welcome0, Welcome1, Welcome2, UL_offer1 to UL_offer3, M_Offer1 and M_Offer2 each set the current price, the old price and the discount text, then call `TimeObj.SetActive(true)` with no check. Later in the method, the block that sets `EnergyTxt` and calls `SetTime()` already guards with `if (TimeObj != null)`. Its comment even says that earlier branches skip that check. So the authors knew shop copies can lack a TimeObj, but only one place handles it.

When the shop opens the starter offer on its own copy, and that copy's TimeObj is unassigned, the unguarded call throws. In Unity an exception inside a coroutine stops that coroutine. Nothing after the throw runs, so the texts set later in the routine, probably the gem amount among them, are never written. That fits the symptom of an empty gem text.

I could assign a dummy TimeObj on the shop prefab, but that fixes data, not code, and any other copy would break again. I could also move the SetActive into one shared place after the branch chain. But the branches don't all end the same way, and the card-offer path has its own flow, so restructuring them is riskier than needed. Wrapping each of the eight calls in the same null check already used further down is small and consistent. After that, the old comment about earlier branches is no longer true, so I'll shorten it to say only that shop copies may have no TimeObj.

The duplicate cards come from starting `SetData` a second time while a first run is still waiting, for example in a timed reveal. Both runs then add cards. Two places start it: the card-offer setup right after `gameObject.SetActive(true)`, and the generic open path near line 500. Calling `StopAllCoroutines()` just before each `StartCoroutine(SetData(...))` cancels the stale run. This MonoBehaviour probably runs no other coroutines that should outlive a reopen, but I still need to check that. If it does, I would have to keep the handle from `StartCoroutine` and stop only that one. I'll leave a short comment at the generic open site explaining why the stop is there.

Edge cases: a copy that does have a TimeObj behaves as before. Stopping coroutines on an object that has just been activated is harmless. Stopping partway through a reveal means the new run rebuilds the cards from the start, which is the behaviour I want.

The test should reproduce the shop path directly. Set up a game and wait, set `OnBoardingLevel` to 8 so the starter offer is chosen, get `OfferManager.ShopSpecialOffer`, and set its TimeObj to null. Then open the shop menu, wait briefly, and assert that the gem text reads "500". That pins down that the routine now runs to completion without a timer. A test that opens the window twice and counts the cards would cover the duplicate fix, but I would need to check how the cards are exposed before writing it.